The UI scripts, including the modal controller ModlUI, are full of roundabout Unity accessor chains. Examples are this.transform.gameObject, transform.gameObject.transform, and fetching a component just to reach its transform. They also store values in temporaries only to return them. This makes the code harder to read and review. The scripts should be tidied into direct, idiomatic forms, and nothing observable should change.

In ModlUI, Awake, OpenModal and CloseModal each toggle visibility through this.transform.gameObject. DestroyModal passes this.gameObject to Destroy. The triple-grant branch scales the multiplier with _mulImage.GetComponent<Image>().transform. A MonoBehaviour already exposes gameObject directly, so the round trip through transform adds nothing. Every component shares its GameObject's transform, so fetching the Image only to reach its transform is noise. The one behavioural nuance is the Image lookup. If _mulImage had no Image, the current GetComponent would return null and the call would throw, while _mulImage.transform would not. That case probably doesn't arise, since the field is clearly meant to hold the multiplier image, but it is worth a glance at how _mulImage is assigned. The SetActive call inside the CloseModal OnComplete delegate captures this either way, so switching it to gameObject changes nothing.

I'm applying the same cleanup across the other UI scripts rather than in ModlUI alone, so the codebase reads consistently. That covers UIMgr, ExperienceBezierObj, CutToUi, PlayingUI, ExperienceUI and the Umeng lifecycle hook. Where transform.parent.transform.Find(...).transform appears, I'll collapse it, drop redundant gameObject hops on GameObject fields, inline the single-use temporaries and trim fully qualified names. There is no new logic to test. A quick check that a modal still opens, closes and self-destructs with its scale tweens, and that the triple grant still grows the multiplier image, is enough.